Generated C++ for GML functions that copy their arguments into local storage sizes those stack buffers by the number of passed arguments only. When a function declares more parameters than the caller passes, the buffers are too small, so argument access can run past them. The buffers should fit every declared parameter.

The emitted prologue already computes argSpace as the larger of Code.NumArguments and _count, and the comment just above spells out why: with 3 declared and 1 passed, the space needed is 3. Yet the two alloca calls for pLocal_arguments and ppLocal_args still use _count. YYLocalArgs then gets _count, the declared count, _args and both buffers. It probably fills or reads slots up to the declared count, which would write past the memory alloca reserved whenever fewer arguments are passed than declared.

The fix is to size both allocas by argSpace, which the prologue already declares. I will not recompute a max inline. I am leaving the YYLocalArgs constructor arguments alone, since they pass counts, not sizes. The sizeof(YYRValue**) in the pointer array stays as it is. It is pointer-sized either way.

A test should generate and run a function with more declared parameters than passed ones, say the 3-and-1 case. It should check that the missing arguments read cleanly as undefined with no stack corruption. It should also cover the case where extra arguments are passed, where argSpace equals _count.